Every run currently gets fresh random numbers, so a run that misbehaves cannot be replayed exactly. I want to set a RANDOM_SEED environment variable when launching and get the same random sequence every time. Leaving it unset should keep today's unseeded behaviour.

Boot wires EngineHost.sceneBuilder and componentAdded, calls EngineHost.Reset() with no arguments, and then loads "setup_manager". Nothing outside the code can fix the engine's randomness, so two runs never produce the same sequence. The simplest hook is the reset itself. I'm assuming Reset can take an optional int? seed where null means unseeded, but I still need to confirm that overload exists in EngineHost. Reading an environment variable fits because a launcher or test harness can set it without touching code or scene data.

I treat null and the empty string as unset and pass null, which keeps the current behaviour. A non-numeric value makes int.Parse throw during Boot. I prefer that to a silent fallback, because a mistyped seed would otherwise look like an unseeded run. Negative values parse fine. The comment on Boot should mention the variable. A test should boot twice with the same seed and check that the engine's random outputs match, and confirm that an empty value behaves like no seed at all.